When a user enters a circle of zero size, the refusal dialog shows an empty caption. The circle's validation looks up its message in PrilaZo's strings rather than CyMath's, so the text is never found. The box case was fixed earlier for the same missing-strings problem. Circles should be refused with a readable message as well, and a test should keep both cases from breaking again.

The current test in UserValidationTests builds a zero-height BBox2 and calls UserValidation with ZeroSize and the show-message flag set. It hooks Application.Idle to read the caption of the refusal dialog that comes up, then asserts that the validation returns false and that the caption is not empty. That covers the box, whose message used to throw MissingManifestResourceException. Circle3 has the same kind of ZeroSize check, but its message is probably looked up in PrilaZo's strings, so its dialog comes up empty instead of throwing. Nothing tests that case yet. Fixing the lookup itself may need a separate look at Circle3 and at how its resources are read.

I don't want to copy the whole Idle-hook body into a second test, so I'll pull it out into a static helper, RefusalCaption. It takes a Func<bool> that runs the validation, asserts the result is false inside the try/finally that unhooks the handler, and returns the caption. The single test, now named for both shapes, calls it with a zero-height BBox2 and with a Circle3 of radius 0 centred at the origin with its normal along unitZ. It asserts each caption is non-empty. An empty string as well as a null caption must fail, because an empty box is exactly how the circle bug shows up.